The doc comment on T_V1_HEADER still says the header is 22 bytes, because it assumes every enum field marshals as a 4-byte int. The fields are now meant to match the wire layout. The comment should give the real 11-byte layout, so anyone computing payload offsets for frames gets them right.

The current comment explains the size from how the enum fields marshal. None of them declares a base type, so each takes 4 bytes, and it adds 3 + 1 + 4 + 4 + 2 + 4 + 4 to get 22 bytes. It also warns that giving one of those enums a byte or ushort base type shifts every later offset. That is probably what has now happened: the BRIREREL_PRO_* fields are one and two bytes wide, so with Pack = 1 the sum is 3 + 1 + 1 + 1 + 2 + 1 + 2 = 11. I want the comment to state that layout and give the payload start at offset 11, not keep explaining the old int-sized reasoning. I keep one sentence saying that resizing any BRIREREL_PRO_* field moves everything after it. That is the part a future editor needs.

Anything that hardcodes 22, or offsets derived from it, still needs a look, for example frame builders or parsers for the 0xA5 frames. A test should pin Marshal.SizeOf of T_V1_HEADER to 11, and pin the offset of the first payload byte in a marshalled frame to 11.